When importing catalogue positions, cancelling the Excel file dialog leaves the positions grid stuck in update mode. After that the grid no longer refreshes or redraws properly until the form is reopened. Cancelling the file chooser should leave the grid fully usable, exactly as it was.

Right now the import handler calls gvCataloguePositions.BeginUpdateKeepScrollPos() before it shows the open-file dialog. If ShowDialog returns DialogResult.Cancel, the method returns early and never reaches the matching end-update. The comment above that call already admits this, so the grid is left suspended. One option is to add an end-update call inside the cancel branch. Simpler is to move the begin-update so it runs after the cancel check. Nothing touches the grid until ImportPositionsDlg runs, so there is no reason to suspend it while the user is choosing a file. The stale comment goes away with the move.

I should still check that the later end-update is reached on every path after the import dialog closes. An exception thrown by ImportPositionsDlg would probably leave the same imbalance. A test should cancel the file dialog and then assert that the grid is not in update mode, or that it redraws when data changes.